When the search for available IP devices fails during discovery, the returned task ends up faulted. Callers then get an exception instead of a result. A failed search should be logged with the underlying error message and yield an empty list of connection interfaces, so the rest of the app keeps working.

Right now the discovery call is wrapped in a task built from `BeginDiscover`/`EndDiscover` with a 3-second window. Its continuation reads `task.Result` with no check. If `EndDiscover` throws, reading `Result` rethrows inside the continuation as an `AggregateException`, and the continuation task faults. The surrounding `catch (Exception e)` only covers setting up the discovery synchronously. It never sees failures that happen later inside the task, so they go straight to whoever awaits the returned task.

I'll check `task.IsFaulted` inside the continuation. When it is faulted, I log through `Logger.GetLogger().LogError` using `GetBaseException().Message`, so the real cause is recorded and not the wrapper, and I return `Enumerable.Empty<ConnectionInterface>()`. Otherwise the existing filter, projection, `Distinct` and `ToArray` pipeline runs unchanged.

I'm not switching to `TaskContinuationOptions.OnlyOnRanToCompletion`, because that would cancel the task rather than give an empty result. A test should pin down that a throwing discovery produces an empty, non-faulted result and one logged error.